When a contact's status changes, for example going from offline to online, the roster node keeps its old status icon. The group count updates, but the icon does not. The node's icon should always show the contact's current status, the same way it does after the list is loaded.

Status changes reach the roster through a refresh that calls SetAdditionalIcons, which handles x-status icons only. It reads "XStatus" from nsave, skips it when the contact is Offline, and picks the second icon from the flags. It never touches node.ImageIndex. That value is set when Load builds the node, as (int)status + ci.ImageIndex, and nothing resets it afterwards. Since the x-status icon already depends on ci.status, this method is the natural point where every icon gets refreshed.

I will set node.ImageIndex here with the same formula Load uses, so the two cannot drift apart. I could update it separately in the change-status handler, but this method is probably shared by the other refresh paths too. I still need to check that the x-status-instead-of-status flag applies after my assignment, or it would be overwritten. The summary comment should mention the status icon. A test should turn a contact Online, fire onContactChangeStatus, and check the node's ImageIndex.